When a roll is reopened for recording, whether after a restart, a crash or switching back to it, its existing defect file and roll map are thrown away and recording starts from empty. Everything recorded earlier for that roll is lost, including inspection entries and bookmarks. Reopening a roll should instead pick up where it left off, keeping everything that was durably saved and adding new entries after it. Opening a roll that has no file yet should still start a fresh one, as it does today.

Right now the ReadWrite constructor of nqDefectFile opens the path with FileMode.Create. That truncates any existing file, after which a new header with the current UtcTicks is written. On the service side, Open builds a fresh DefectsData(MaxLanes) every time. Together these mean that a second Open on the same roll folder wipes both the defect entries and the roll map. That loss is the bug.

My plan is to open with OpenOrCreate. If the stream already holds at least HeaderSize bytes, I read the existing header with ReadHeader and take it as the source of truth. Entries written after the last flush are not counted in that header, so the data beyond m_Header.FileSize cannot be trusted. I truncate to Math.Max(HeaderSize, FileSize) so those entries are dropped and do not sit as garbage in the middle of the file, then seek to the end to append. A file shorter than a header is treated as new. In both cases I call Flush rather than WriteHeader, so the header on disk matches the state I will append to. This probably relies on Flush writing the header, which I still need to check. On the service, Open should load the folder's existing data through ReadDefectsData and fall back to a new DefectsData only when that returns null.

A test should open a roll, add an inspection entry and a MissedRepeat bookmark, and close it. It should then reopen, add a second entry and close again. The header in rollmap.tdf should report 2 DefectEntries, and the bookmark should still be in the read-back data.